This order form no longer matches the shared measurement-type definitions: products are now classed as weight or volume, and the old `mg`/`ml` member names are no longer what that definition uses. Unit-to-quantity conversion and the grid's measurement columns need to recognise weight and volume products again, so bulk and fixed-size products are sized and labelled correctly. Separately, the "less discount" figure shown when tax applies is nearly untaxed, because the tax rate now arrives as a fraction rather than a whole-number percentage. The displayed discount should include the correct tax again.

Two places switch on `SdlCache.GetProductMeasurementType`. The first converts a unit count into a quantity, with different handling for bulk and non-bulk products. The second fills the order grid's `hdrMeasurementType` and `hdrMeasurement` cells. Both match on `MeasurementTypes.mg` and `MeasurementTypes.ml`. The enum now names these cases `Weight` and `Volume`, so I rename the case labels and leave each branch's body alone. The grid should keep writing the literal "ml" and "mg" strings into `hdrMeasurementType`, because that column text is a display label and is separate from the enum names. The "Unspecified" check for products without a fixed size also stays as it is.

The discount display computes `disc * (100 + taxp) / 100`, which only works if `taxp` is a percentage such as 15. The tax value probably now comes through as a fraction such as 0.15. If so, the current formula multiplies by roughly 1.0015, and the tax-inclusive discount looks almost identical to the net figure. I could divide `taxp` by 100 somewhere upstream, but the value is likely fractional everywhere it is now used. Keeping it fractional and changing this expression to `disc * (1 + taxp)` is the smaller and more consistent fix. Other places in the codebase that still use the `100 + taxp` pattern need a look, because they would be wrong in the same way. When the rate is zero, both formulas give `disc` unchanged. The currency-formatted output stays the same.

Tests should cover three things. A volume product and a weight product should each, bulk and non-bulk, go through the right conversion branch. Each should also get the right "ml" or "mg" label in the grid. Finally, a discount with a fractional tax rate, for example 0.15 on 100, should display as 115.00 with the venue currency symbol.